Characters with no shield bar assigned throw a null reference when their shield breaks or is restored. The debug message for a missing bar is logged, but execution continues anyway. Also, the grey hit text on a shield hit shows the wrong amount. Shield handling should work without a bar, and the text should show the correct number.

In CombatStats, the shield-break path spawns the ShieldBreak effect and then calls ShieldBar.gameObject.SetActive(false) with no check, so any unit without a bar throws there. The restore path already tests for a missing bar and logs "Shield bar missing on …". It then falls through and calls SetActive(true) anyway, so the check does nothing. I'll guard the break path with a check on ShieldBar. In the restore path I'll turn the enable into the else branch of the existing check. That keeps the log message and skips the call, and it's simpler than pulling the bar lookup into a helper. What comes after, such as the tpc and ht handling, should still run whether or not a bar exists.

Separately, when the hit text is added in the grey branch, it passes shieldChange + retVal. retVal is probably the part that goes past the shield and reaches health, so the amount the shield actually absorbed should be shieldChange - retVal. I'd like to confirm the sign convention of retVal before relying on that. Tests should cover breaking and restoring a shield on a unit with no ShieldBar, which should raise no exception. They should also check the grey number for a hit that goes past the shield.